Several remote computing agent proxy methods put a mapped result into a local variable only to return it on the next line. The extra variable adds noise and nothing else. The wanted outcome is that these methods return the mapped collection directly, with behaviour unchanged.

In the drives lookup, the proxy awaits GetDrives on the IFilesRPCController from servicesProxyPool. It maps each DTO with DriveInfoItemDtoBuilder.ToModel, stores the array in a local named drives, and returns it. The mapped-network-drives method elsewhere does the same with a local named responseModel, built from responseDto via SystemMappedNetworkDriveDtoBuilder.ToModel and ToList. Neither local is reused, logged or inspected, so each is pure ceremony. I'll return the expressions directly and keep the comments about order and empty replies, since those still describe the result.

Evaluation is unchanged. ToArray and ToList still materialise the sequence before the method returns, so there is no deferred enumeration and an empty reply still gives an empty collection. Other proxy methods probably follow the same pattern and deserve a look, but this is a cleanup, not a behavioural change. Existing tests that check the drive order and the empty-list case should pass as they are.